The Analysis class keeps a misspelled field, _OrigianlOpacity, which holds the map layers' opacities from before dimming. Other identifiers in the tools code are misspelled too, such as grapicText and orginalvalue. The typos make the code harder to read and harder to search. Someone looking for "original" opacity will not find this field. Please correct the spellings everywhere they are used. Behaviour must not change: the map should dim and restore exactly as it does now.

In Analysis, a Dictionary<int, double> named _OrigianlOpacity stores the opacity of map1.Layers[0] and Layers[1]. The values are captured before the drive-time geoprocessor runs. ChangeMapOpacity reads them back. When d is -1 it restores the saved values. For any other d it multiplies each saved value by d. The logic is correct and only the name is wrong. The comment beside the capture says these saved values must be read before any dimming. The rename keeps that ordering as it is.

The fix is a plain rename to _OriginalOpacity. It applies to the declaration, both assignments in the setup block, and all four reads in ChangeMapOpacity. The field is private, so the change stays inside this class. I still want to check the rest of the class, and any partial declarations, for other uses of the old name before I rely on the compiler.

I'm fixing the sibling typos in the same pass so the tools code stays consistent. The local grapicText becomes graphicText, and that includes where it is stored in the graphic's attributes. The converter's orginalvalue becomes originalValue. Both are locals, so there is no wider impact. The string key "text" and the resource names stay as they are. Nothing needs a new test because behaviour is unchanged. A build with no errors, plus a manual check that layers dim during analysis and return to their earlier opacity afterwards, covers it.